When one BI connection's catalogs are loaded, each catalog comes back without the models of its stored sections. So screens that browse a catalog's models find nothing. Loading by connection should fill each catalog's models the same way the start-up load does.

Right now LoadBICatalogsByConnection takes each BICatalog from DBManager.GetBICatalogsByConnection and adds it straight to BICatalog_Collection. The sections are Bi_catalog_prj1/prj2, wrk1–wrk3 and view1–view3, and each holds a JSON string. Those strings are never parsed, so each catalog's BI_Collection stays empty. The callers probably browse BI_Collection, which is why they show nothing for catalogs loaded this way. The start-up load already reads these sections as JSON, so I should use the same format here rather than invent a new one or change DBManager to return parsed models.

In the loop I go through the eight section strings and skip any that are null or empty. I deserialize each of the others with JsonConvert into a BIModelCollection and append it to BI_Collection before adding the catalog. One open question is whether BI_Collection starts out empty on a fresh catalog. If GetBICatalogsByConnection ever fills it, AddRange would duplicate models, and that still needs a look. A test should cover three cases: a catalog with several filled sections gets all their models in order, an empty or null section adds nothing, and a catalog whose sections are all empty still ends up in BICatalog_Collection.